When the diagnostic report is printed, each of the seven charts is saved as an image in the startup folder and read back into the report. The file paths are built by gluing a hard-coded backslash and the file name onto the startup folder. If that folder already ends with a separator, the path comes out malformed, and the code assumes one particular separator style. The paths should be built the standard way, so every chart lands at a correct path. The file names, the folder and the overwrite-on-each-print behaviour must stay as they are.

Right now the print routine in Ctl_Diagnostic loads the "Chart" layout once per chart. The charts are LDP, Watts, Speed, Volts, Temp, Torque and Ratios. For each one it builds a path with Application.StartupPath & "\Name.jpeg", calls SaveImage on the chart as JPEG, assigns Bitmap.FromFile of that path to the "imgChart" field's Picture, and renders. The comment above the block says the names are fixed and each print overwrites the previous images. That is intended, and I am keeping it.

The weak spot is the concatenation itself. It assumes StartupPath never ends with a separator. When it does, for example when the program runs from a drive root, the result has a doubled separator. The code also hard-codes the backslash rather than letting the framework decide. The path gets written by SaveImage and then read back by FromFile, so the two calls at least agree with each other. Still, a malformed path is the sort of thing that fails oddly on some machines and not others. The same pattern appears seven times, so any fix has to cover all seven.

I'm using Path.Combine(Application.StartupPath, "Name.jpeg") at each site. It inserts a separator only when one is needed, and it is the idiom the newer test code already uses for its own paths. I thought about moving the images to a temp folder, which would also free the code from the startup folder. That changes behaviour the comment documents, though, and could matter to anyone who looks for these files, so it is out of scope. I also thought about a small helper that takes the chart and the file name and does save, load and assign in one go. That would remove the repetition, but it is a bigger restructuring than the bug calls for. Keeping one local chartLocation and reassigning it keeps the edit local and easy to review.

For edge cases: Path.Combine returns its second argument unchanged if that argument is rooted. Every second argument here is a bare literal file name, so that cannot happen. It can throw on invalid path characters. StartupPath comes from the running executable and the names are plain ASCII, so I don't expect that in practice. The file names themselves do not change: LDP, Watts, Speed, Volts, Temp, Torque and TRP. Anything outside this class that relies on those exact names keeps working.

Path needs System.IO to be in scope in this file. I still need to check whether the file imports System.IO or the project imports it globally. If neither does, I add the import rather than writing out the fully qualified name seven times. I should also search the rest of the project for the same StartupPath & "\..." pattern. Fixing only this control would leave the problem inconsistent, although I would handle other sites separately.

A test should pin down two things. Printing the diagnostic report writes each chart to the startup folder under its expected file name. The report then renders with that image in "imgChart". The print-preview answering already used in the device-job tests suggests the report can be driven end to end. The useful assertion is that each expected .jpeg exists at Path.Combine(StartupPath, name) afterwards and that no exception escapes. A unit check that the built path has no doubled separator when the base ends in one would cover the actual motivation. That check only helps if the path-building can be exercised without a live chart.